The test that checks a disclaimer is added for plain text, HTML and RTF bodies carries its own copy of the message-submission plumbing. It loads the MIME by hand, creates the agent, raises the submitted event, waits for completion, and reads the body back with a bare StreamReader. The agent tests already have shared helpers that do this more fully: they follow forked messages and decode the body by its charset. The test should use that same path, so a fork or a non-UTF-8 body can't go unnoticed and the submission plumbing lives in one place.

For each body type, the loop builds a MailItem from a UTF-8 MIME string and creates a RoutingAgent from the factory with an SmtpServer named "server" for "example.com". It raises the submitted-message event and waits up to 60 seconds on AsyncContext.Completed. It then reads the body through a StreamReader with no encoding given, and that reader is never disposed. It ignores any forked mail items, so if the agent forked the message, the test would quietly check only the original. AgentTests already has Submit, which plays the transport for the message and every fork, and Body, which decodes using the body's CharsetName and falls back to utf-8. Both are private today.

I want to reuse those helpers rather than copy them. I'll widen Submit and Body from private to internal and leave their logic alone. In the loop I'll call AgentTests.Submit with the MIME string and the existing factory. Passing the factory matters because the rest of the test checks state on factory.Context, and a default factory would be a different context. I'll call .Single() on the result, so a fork fails the test instead of being skipped. The disclaimer assertion then goes through AgentTests.Body. Once the hand-rolled code is gone, System.Text and Microsoft.Exchange.Data.Transport.Routing are no longer used in this file, so those usings come out.

I still need to confirm that Submit creates its agent with a server and domain setup matching what this loop used. Otherwise "partner@other.test" might no longer count as external. I also need to confirm it asserts completion with a similar timeout. The RTF case needs a check too, since its body stream may report a charset that Body now honours. The test should still pin down that each of the three content types produces exactly one message containing "Disclaimer added by".